The game no longer builds against the newer XNA Framework (4.0). The custom vertex element tables still use the old VertexElement constructor, which took a stream index and a VertexElementMethod, and that overload no longer exists. The vertex declarations need to compile again with the same layout.

The VertexElements array in this vertex type declares four elements: a Vector3 position at offset 0, a Vector3 normal at 12, a Color at 24 and a Single texture coordinate at 28. Each one goes through the six-argument VertexElement constructor with stream 0 and VertexElementMethod.Default. XNA 4.0 drops both the stream index and the method, so this array probably fails to compile. The fix is to switch to the four-argument form of offset, format, usage and usage index. All offsets, formats, usages and indices stay exactly as they are.

I keep the hand-written offsets rather than trying to derive them, to match the ground-plane vertex format being ported the same way. Whoever builds a VertexBuffer or VertexDeclaration from this array likely still has 3.1-style setup code, such as new VertexDeclaration(device, …) or device.VertexDeclaration, that needs the same rewrite. I still need to look for those. A check should confirm that a VertexDeclaration built from the array has a stride of 32 bytes and that the elements sit at offsets 0, 12, 24 and 28.